In the XPe C# wrapper, the word-sized calls still bind to the Windows CE driver DLL instead of the desktop one. These are I8124_GetAttributeW, I8124_SetAttributeW and I8124_SendExplicitMSG_W. On an XPe machine they fail to load, or they resolve against the wrong library. Every P/Invoke entry point in CI8124SDK should use the same XPe driver DLL, so that all calls work on desktop targets.

Three declarations in CI8124SDK, in the I8124_CSharp_XPe namespace, still carry DllImport("I8124_eVC.dll"): I8124_GetAttributeW, I8124_SetAttributeW and I8124_SendExplicitMSG_W. The byte-level siblings they sit next to probably point at I8124_VCPP_XPe.dll already, since the namespace and the test's expectation both say XPe. The likely cause is that these W variants were copied over from the eVC wrapper and their library names were never updated. On XPe the eVC DLL won't be present, so only these calls throw DllNotFoundException or EntryPointNotFoundException, while everything else works.

The fix is to retarget those three attributes to I8124_VCPP_XPe.dll. I keep the signatures, the In/Out marshaling on the DATA byte arrays and the ushort parameters exactly as they are. A shared constant for the library name would prevent this kind of drift. Still, the file uses literal strings throughout, so I stay consistent and change only the strings. I should also search the rest of the class for any other leftover eVC reference. The test should reflect over all public methods of CI8124SDK, collect every DllImportAttribute value, and assert that each one equals I8124_VCPP_XPe.dll. That catches any future copy-paste regression without needing the hardware.